The command-building and channel code in this class, and the parameterless and text-only constructors of DbRequest and DbQRequest, are full of casts that convert values to the type they already have: timeouts and record counts to int, the access-check result to bool, and a null connection to DbConnection. They add noise, hide where a real conversion happens, and trigger redundant-cast warnings. The code should read cleanly without these casts, and behaviour, overload choice and what goes over the channel must stay exactly the same.

GetCommand builds a MetaCommand from m_Text, the operation, behavior and transaction, and casts m_Timeout, readerTimeout, startRecord, maxRecordsPerCall and maxRecords to int. The last four are already int parameters, so their casts do nothing. The rollback MetaCommands built in the asynchronous and synchronous commit paths cast m_Timeout the same way, and the access-check callback casts the result of m_Channel.EndCheckAccess to bool. I believe m_Timeout is declared int and EndCheckAccess returns bool, so all of these casts can go. I will confirm both declarations, because if m_Timeout is some other numeric type, dropping the cast either fails to compile or changes which MetaCommand constructor is picked.

The DbRequest and DbQRequest constructors chain to this(...) with a null connection cast to DbConnection. The cast only matters if another three-argument constructor has a reference type as its first parameter and the same types after it. Probably there is no such constructor, and the compiler will tell me if a bare null is ambiguous. I am leaving the casts off rather than swapping in a named variable or a default expression, because the goal is less noise, not a different way of writing the same conversion.

Nothing here should change at runtime. What matters is that each call still binds to the same overload. A test should check that a MetaCommand built by GetCommand and by the rollback paths carries the same timeout and record values as before. It should also check that DbRequest and DbQRequest built through the parameterless and text-only constructors have no connection, their text and CommandType.Text.